The sync errors cell on the main menu is unreliable. It sometimes shows up twice when the refresh runs twice in a row. It can also disappear after a queued removal, even though there are sync failures to report. It should appear exactly once whenever it is warranted.

Right now the code checks `Contents.Contains(_syncErrorsCell)` on the calling thread. If the cell is missing, it queues `Contents.Add` through `Device.BeginInvokeOnMainThread`. The comment already admits the race. If this code runs twice before the dispatch happens, both checks see no cell and both queue an add, so the cell appears twice. The reverse case is also wrong. A removal may still be queued while the cell sits in the list, so the check sees it and skips the add. The removal then runs and the cell is gone.

The fix is to move the check inside the main-thread callback. That way it runs after any add or remove queued earlier, and it reads the list as it really is. I could add a pending flag or a lock, but that would make the ordering more complicated instead of simply running the check in dispatch order. A test should run the refresh twice before the main thread drains and assert the cell appears once. A second test should queue a removal and then a refresh, and assert the cell is still present afterward.